The screen test for promoting a math teacher to 二级教师 still expects a required teaching-research growth of 100. The promotion cost in the game data is now 200, so the test fails. It should check the current requirement and confirm that promotion succeeds once enough growth is granted.

The test opens the teacher screen, selects 数学, and clicks the promotion button at row 4, column 2. It then asserts that the popup text equals the TeacherUp template formatted with 二级教师, 数学, 100, 数学, 0, 数学. Confirming with zero growth must show "数学教研成长值不足，无法晋升！". The test then calls UpdTeachGrow(2, 150) and expects SubjectLevelCount(2, 2) to be 1. The required growth for this promotion is now 200, so the popup text no longer matches. Granting 150 would also stay under the threshold, and the success path would fail too.

I'm leaving the game logic alone and updating the test data. The formatted cost becomes 200, and the granted growth becomes 250 so it clearly exceeds the requirement, as 150 did over 100. I'm probably wise to also check whether other tests or the config source hardcode the old 100 for this level. The test still pins down both sides: the failure prompt when growth is 0, and a level count of 1 after enough growth.